The unload code in SayoNui has naming that no longer matches what it handles. A Japanese comment misspells CurrentBundle as "carentBundle". The loop over ExVoiceDataList calls each VoiceData item "clip", so it reads as if an audio clip is destroyed twice. This is a cleanup: names and comments should say what the code really does, and behaviour stays exactly the same.

The unload routine restores models through Patch_Item.RestoreAllModels. It unloads CurrentBundle if one exists. Then it walks ExVoiceDataList, destroying each entry's audioClip and then the entry itself, and clears the list. The comment above the bundle check says "carentBundle", a misspelling of the field it describes, so searching for CurrentBundle does not find it. The loop variable is named "clip" even though each item is a VoiceData that owns an audioClip. Because of that, Destroy(clip.audioClip) followed by Destroy(clip) looks like a mistake when it is really two separate objects being freed.

I am renaming the loop variable to voiceData and fixing the comment, and nothing else. The destroy order, the null check and the Clear call stay as they are, so there are no new edge cases and no behaviour for a test to pin down. A related comment elsewhere that still refers to CustomModel is being updated to CustomModelInstance so it matches the current name. The project just needs to compile.